After creating spots and photos offline and reconnecting, a new spot or photo created online can get the same id as one of the offline items and overwrite it locally. Online items need ids that never clash with offline ones, and the offline items must keep their own.

Today, creating a spot or picture online inserts a MySQL row only long enough to read the id MySQL assigns, deletes the row, and stores the item in the local copy under that id via sqlCe.UpdateSpoty or sqlCe.UpdateObrazky. Offline items get local ids that MySQL does not know about. So after reconnecting, MySQL's next id can be exactly the id of an offline spot or photo. The online item then lands on that id and overwrites the offline one.

The fix I want is to take the higher of MySQL's id and the next local id from sqlCe.ZiskaniId, for "spoty" and "obrazky" separately. That way offline items keep their ids rather than being renumbered. I won't try to push MySQL's counter forward. The comment saying the return value is -1 when no row is found probably stops being true once the local id wins, so I'll drop it.

The test should cover this sequence: sync, create a spot and a photo online, then sync again. It should assert that all four own spots are listed, that the offline spot's picture is untouched, that the new spot has its own picture, and that there are five distinct photo ids.